The test entity sources carry many stale using directives and aliases for namespaces they no longer touch. This clutters the files and creates false dependencies. Separately, code in another file of the domain assembly needs the running-state and laser-registration enums, which are currently private to their test class. Clean up the unused imports and let that code reach these enums without duplicating them.

This file, probably the one holding RunningEconomyTest, nests two enums, RunningStates (Landing, Takeoff, None) and RegisterLaser (None, All, …), as private members. Another file in the same namespace now wants them through a static using of RunningEconomyTest, and private nested types cannot be reached that way. I make both internal rather than public. They only matter inside the domain assembly, so widening them further would add them to the public surface for no reason. I also keep them nested instead of moving them to the namespace level, so that existing references inside the class keep working unchanged.

While in the header, I drop the usings for Events.DataTransferClasses and Services.DataIO, plus the alias mapping EventArgs to the domain's Events.EventArgs.EventArgs type. The removal of that alias needs care. Any remaining bare EventArgs in this file would now resolve through the imported Events.EventArgs namespace, and possibly collide with System.EventArgs if System is in scope. So I need to confirm whether any unqualified use is left before removing it. The other test files get the same import pruning. A build is the real check here: everything should compile with no new ambiguity, and the file that imports the enums statically should resolve Landing, Takeoff and the laser values correctly.